The failure-details code is hard to read. The big switch that routes each numeric failure type to its builder keeps that value in a one-letter local named `i`. The value is then passed through dozens of builder calls, where it looks like a loop counter rather than a failure type. The nested volume comparator has the same problem: a field named `p` and parameters named `obj0` and `obj1` say nothing about what they hold. I want these names to describe their meaning, so the dispatch and the sorting can be read and reviewed at a glance. Behaviour must not change at all.

At the moment the method reads the failure type once, with `failureEntry.getRecFailureType().getValue()`, into a local `int i`. It copies that into `m_FailureId` and then switches on `i`. Every case that calls one of the shared builders `buildComponentInfo`, `buildDriveInfo`, `buildXBBComponentInfo`, `buildVolumeGroupInfoForPFA`, `buildCacheBackup`, `buildTrayESMInfo`, `buildDeviceLimitsInfo` and `buildSasFailedOrDegraded` passes `i` along so the builder can vary its text per id. The comment above the switch already says this. The default branch hands `i` to `buildUnknownInfo`. The name `i` hides all of this. Readers expect an index, and nothing at the call sites shows it is the failure id.

The fix is a rename of that local to `failureType`, applied everywhere it is used. That covers the switch expression, the default branch, and every builder argument. This includes the cases where it is the first argument, 109, 110 and 112, and not only where it comes second. I considered reading `m_FailureId` directly in the calls instead of keeping a local. But that would mix field and local use in one method, and it would hide the fact that the switch works on a value taken once from the entry. A plain local with a clear name is the smallest change that fixes the readability problem. I am leaving the case order, the empty cases (106, 227 to 231, 331, 388) and the shared-case groupings exactly as they are. Reordering or merging cases is a separate decision.

The nested `VolumeComparator` has the same naming issue. It stores its enclosing `DetailedInfo` in a field `p` and takes it as `obj0` in the constructor. `compare` then takes `obj0` and `obj1` as `Volume` arguments, so `obj0` means two different things inside one small class. I will rename the field to `owner` and the constructor parameter to `owner` as well, assigning through `this.owner` to tell the two apart. I will rename the compare parameters to `volume1` and `volume2`. The body still calls `getUserAssignedLabel` on each and compares the results with `String.instancehelper_compareToIgnoreCase`, in the same order, so the sort result does not change.

One edge case needs care. The field `p` is `internal`, so other code in the assembly could in principle touch `VolumeComparator.p`. Before I rename it I need to search the project for references, and also check whether the constructor is ever called with named arguments. C# lets callers name parameters, so renaming `obj0` would break such a call. Positional calls are unaffected. The `Comparator` interface contract should not care about parameter names, but it is worth confirming that the build still resolves the interface method.

Nothing else should need to change. The failure id still flows into `m_FailureId` before `insertArrayName()` runs. Every builder still receives the same integer it did before. The comments in the method still fit, because they talk about the numeric failure type and not the variable name. The rename must catch every `i` in the switch body. If one were missed, the code would either fail to compile or bind to some other `i` in scope. The compiler will flag the first case. I should still scan for any other `i` in the method, such as loop variables, so I do not rename unrelated code by accident.

A test should pin down that behaviour is identical. Pick a few failure types that go through each kind of path. For example, 1 and 84 go through `buildComponentInfo`, 23 through `buildDriveInfo`, 109 through `buildDeviceLimitsInfo` with the id first, and an id with an empty case such as 106. Also include an id with no case, which should reach `buildUnknownInfo` with that exact value. Check that the output text and the stored failure id match what they were before. For the comparator, sorting volumes whose labels differ only in case should give the same case-insensitive order as now.